When a user changes their GDPR choices on the confirmation screen, the saved time and address for a choice only get recorded the first time that choice is touched. If someone ticks Job alerts and later unticks it, the withdrawal keeps the original timestamp. Each real change of a tick should be stamped with when it happened, so the stored consent record shows the withdrawal after the consent.

In the TickElement Do handler, s.Ticked is set to re.Value first. Then the item is looked up by title into g1, and the handler records the address and time if g1.Ticked differs from s.Ticked or g1 has no IP. Probably g1 is the same object as s, or already holds the new value, so by the time of the comparison the two agree. In practice only the empty-IP clause ever fires, which means a later untick never gets a fresh date. The simplest fix is to keep the value of s.Ticked from before the assignment in a local, bWas, and compare that with the new state. I'll leave the empty-IP clause alone, so the first touch still records even when the tick did not change. I'm not trying to fix the lookup by title here, where two items with the same title both update the first one. That is a separate issue.

The registration test should walk through a real sequence. It ticks Job alerts (#1), confirms, ticks Store my details (#0), confirms, then unticks #1 and goes on. Then it reads sendGDPR out of the device's NSUserDefaults.json. It should check that choices[1] is no longer ticked and that its date is strictly later than choices[0]'s date. For that, the test needs Newtonsoft's JObject/JArray, plus System and System.IO.